Several test classes repeat the same startup boilerplate. They start the program quietly, initialise StartupSymHelp and create the user's database. After running Alvovio.exe, they open the saved .sdbz report the same way again. Each copy pulls in its own set of usings and can drift from the others. The tests should share one way to do each step, so a change to startup or report-opening is made once.

In this test file, the first case builds a StartupSymHelp from Program.Start with "/quite", "/noup" and the option, calls Init, and then puts a fresh SdbFile into UserSdb.Current.Sdb. The second case runs the executable and waits for it. It then calls Program.Start again and sets Db.DbFactory from DbFactory.Init. Next it opens the single .sdbz in the event directory as a ReportFile, asserts that it opens and copies to temp, and takes SdbFileInTemp. The IpcClient64 tests carry a near-identical copy of the second sequence, and the tools-menu tests and the ping tests carry near-identical copies of the first.

QuietReport already has a Start for "/quite". I am giving it a params overload and an OpenSaved(evtDir) that returns the temp database path, and pointing every copy at them. One difference matters: the old code here did not assert that SdbFile.Create returned non-null, and the shared Start does. That is stricter, not looser. OpenSaved keeps the Single() on the .sdbz files, so a directory with none or several still fails loudly.

With those calls moved, the Alvovio.Diag.Ui and Alvovio.Help.Globals usings here probably become unused and can go, but the build should confirm it. The existing tests should pass unchanged, which shows the same startup and report opening still happen.